In the order capture path, the local holding the capture timestamp has a garbled, meaningless name, and it is passed straight into the order's CapturedAt. The name should match the field it feeds, so readers and reviewers aren't left guessing what it holds.

Right now the capture method makes a fresh clientRefId, stamps DateTime.UtcNow into a local called donderedAt, and passes that into SyncOrderDto as CapturedAt before handing the order to captureSender.SendOrderAsync. The value is correct. Only the name is wrong: it doesn't clearly mean anything, and it hides the link to CapturedAt. I'm renaming it to capturedAt to mirror the DTO parameter. That beats something like "now" or "timestamp" because it ties the local to its only use.

This is a pure rename. The value, the UTC clock and the DTO argument order all stay as they are, so no behaviour changes and no new test is needed. Existing capture tests that check CapturedAt is set should keep passing. I'm doing the same kind of cleanup elsewhere in the app at the same time, for names like out_, ordered_list and reopen_shop_name.